When melee starts while the rifle upper-body layer is active, the character's pose snaps or resets for a frame as control goes back to the vanilla animator. The melee handoff should keep the pose continuous, so attacks begin smoothly with no visible pop.

In the melee branch, the code cancels the EnforceAoc invoke and calls DestroyUpperBodyGraph(true, reason). Then, if the animator is still running _rifleAoc and a _baseController exists, it assigns _baseController back. Assigning runtimeAnimatorController resets the Animator. So whatever pose the playable graph was producing is gone, and the vanilla controller starts from its default state. That reset is the pop. I am not sure what the `true` argument does inside DestroyUpperBodyGraph. I still need to check whether it does a handoff that the swap then wipes out.

My fix: before tearing down the graph, capture the per-layer state info and weights. Then destroy with `false`, and replay the captured states onto the native animator after the controller swap, because anything done before the swap would be reset. Replay has to handle an empty capture, for example when no graph existed, and layer counts that differ between the graph and the base controller. A test should start melee mid-rifle-pose and check that the native animator's state and normalized time match the captured values right after the swap.